Several test classes post file uploads by reaching into the test browser's private members through reflection: its form-field reader, its response reader and its HTTP client. Each class keeps its own copy of the same multipart-building code. This breaks silently whenever those private members are renamed or change signature, and it clutters the document-upload tests with plumbing. I want the browser helper to submit a page's form with a chosen file attached to a named input and a clicked button, then record the resulting page as ordinary posts do. The tests should then use that directly, with no reflection.

Right now this test class keeps three static reflection handles on Browser: the static Fields method, the instance Read method and the private client field. Its PostFile helper uses them to build a multipart body by hand. It takes the page's current fields, sets the clicked button to "x", appends one file part with an application/octet-stream content type, finds the form's action in the HTML, posts through the private client, and feeds the response back through Read so that Html and Url update. The document upload tests call it for Word and PDF files, bad names, a wrong type and an oversized PDF. The repair test class and another upload test carry near copies of the same reflection setup.

The problem is the reflection itself. If anyone renames client, changes Read's parameters or moves Fields, these lookups return null or their invocations throw, and the tests fail at runtime with an unhelpful exception, not at compile time. The multipart code is also duplicated. The repair test's copy differs only in hardcoding FileUpload1, v.mp4 and a video/mp4 content type.

I could leave a shared static helper in the tests and only make Browser's members public. But multipart posting is exactly what Post already does for url-encoded forms, so it belongs on Browser next to Post. It should take the button, the file input's name, the file name and the bytes. This file's helper already has that shape, so moving it over means each call just drops the browser argument and becomes b.PostFile(button, field, fileName, data). The repair tests can use it too by passing FileUpload1 and v.mp4. They will then send application/octet-stream instead of video/mp4, which probably makes no difference, but the repair video page still needs a look to confirm it ignores the part's content type. Some tests still build their own multipart content or post to a different path. For those, Browser's client, Read and Fields have to become public so the callers can use them without reflection. The client setup will also move into a public handler field.

One small behavioural difference is worth noting. Inside Browser, I will resolve the button through Name, the same way Post does, so a button whose posted name carries a $-prefixed container path is still matched. The old helper wrote the button ID as given. For the buttons used here (btnUpload) the result should be the same if the posted name equals the ID. The file field name is still written as given, as it was before, so "f" and "FileUpload1" must be the real posted names. The action is still read from the first form tag and resolved against the current Url. The file name is written raw into the header as UTF-8, which is what the Chinese file names in these tests rely on.

In this file, the remaining work is to remove the three reflection fields, the helper and the System.Reflection using, and to switch every call site. The System.IO, Net.Http and Regex usings may still be needed by other code here, such as Served, so I will leave them. Browser gains System.IO and System.Text for the body builder.

The existing assertions are what should pin this down, and they stay as they are. A Word file lands at doc/文档小区661/会议纪要.docx and nginx serves its bytes. The PDF upload page returns to doc_upload_h5.aspx. A README name gives 文件名无效 on both pages with no tDocList rows. A .txt gives 不能上传该类型文件. An 1100 KB PDF gives the 1024KB limit message and no tDocPdfList row. A valid PDF ends on doc_edit_h5.aspx with the stored path recorded.